The gun-firing check stores "pilot is alive, conscious and not ejecting" in a local called amIPassedOut. The name says the opposite of what the value means, so the firing condition reads as "fire only when passed out." Rename it so the logic reads correctly, with firing behaviour left unchanged.

The method sets triggerFired from _controlInputCommands.FireGuns and scans for an enemy in the firing cone. It then computes a boolean that is true when _pilotState.Alive and _pilotState.IsConscious are true and _ejectionState.EjectionInitialized is false. That boolean is named amIPassedOut, and shouldFire ANDs it with triggerFired and foundEnemyinMyCone. The logic is correct: guns fire only for a capable pilot. The name inverts the meaning, though, and a maintainer could easily "fix" it by negating the expression and break firing.

I could negate the expression to match the name, but that would mean writing !amIPassedOut at the use site, and the name would still wrongly cover the alive and ejection checks. Renaming to pilotCanFire describes every condition. Only the declaration and the shouldFire line use the local, so nothing else needs to change. Behaviour stays identical. An existing test, if there is one, should still show that an unconscious, dead or ejecting pilot does not fire.